The comments around record writing name statuses the code never checks, such as SET/UPDATE, Edit and Modified, while the branches test `REC_NEW` and `REC_OLD`. A note above `setRecord` about duplicate groups may also mislead. Readers should get accurate guidance.

In `WDMean` the write path reads the record with `getRecord(inIdx)` and branches on `getRecStat()`. It compares against `DataRecStat_EN.REC_NEW`, and the sibling classes compare against `REC_OLD` as well. The comment above that branch still speaks of SET and UPDATE. The other `WDDatas` writers use Edit, Modified, UPDATE, or "unused slot / used one" for the same two states. Someone searching for those names would look for enum values that are probably not there. The fix is to use the words New and Old throughout, which match `REC_NEW` and `REC_OLD`. Simply listing every other status is not an option, because the code refuses every other status.

The comment before `this.setRecord(inRec)` says a duplicate group makes it add nothing without failing. Nothing at the call site supports that, and how `setRecord` handles duplicates still needs a look. I would rather drop the claim than restate something I can't confirm. The `Delete` summary also says the fields are "always" reset. If the file step throws, that probably does not happen, so I'm making it conditional. Only comments change, so no test is needed. A build should confirm nothing else moved.